The SSH server leaves clients waiting or fails to parse valid messages. A channel open request carrying an originator host and port can be parsed wrongly. A channel open of an unrecognised type gets no answer at all. A "tcpip-forward" global request with want-reply set is answered only when the client asked for port 0 and the request was granted. Refusals and fixed-port grants get no reply. Every such request should get a proper success or failure reply so clients can carry on.

In the channel-open handler, the originator host and port are read with SBSSHUtils.__Global.ReadString and ReadLength, passing Size - Index as the third argument. The next read advances Index by 4 plus the string length, and everything else is measured against Size. So these helpers probably take the buffer's end position, not the bytes remaining. Passing the remaining count moves that limit inward as Index grows. That can make a well-formed message look truncated and send it into the catch branch. I want to pass Size directly. The exact meaning of that parameter still needs a look in the helper to confirm.

The same handler has an if/else chain over known channel types, and a recognised type ends in either acceptance or SSH2SendChannelOpenFailure. An unrecognised type falls through the chain with no reply, so the peer waits forever on that channel. I want a final else branch that sends a channel open failure with reason code 3 and the text "Unknown channel type", which is the standard code for this case.

For "tcpip-forward", the current condition ties three things together: RemotePort == 0, DoServerForwardingRequest returning true, and WantReply. The protocol says that when WantReply is set the client must get exactly one reply. So I want WantReply to be the outer gate. A refusal by the hook sends SSH2SendRequestFailure. A grant for port 0 sends the assigned port as four bytes, and a grant for a fixed port sends a success with an empty payload. Without WantReply nothing is sent, as now. Tests should cover all four combinations, plus an unknown channel type and a direct channel open with an originator address that parses correctly.